The test harness that drives the running game by reflection can build vectors and look up live objects, but it cannot create fresh scene objects or count components under one. Tests for map actors and level tools need that: they must set up an object carrying a given component and check how many of a component type end up in its hierarchy.

The harness class already resolves type names by searching the BlackHole, UnityEngine and UnityPlayer assemblies, and builds objects such as a Vector3 through Activator.CreateInstance. Since the tests only reach the game through reflection and dynamic, they cannot call generic Unity methods like AddComponent<T> or GetComponentsInChildren<T> directly. I'll add two small helpers. One creates a GameObject with a given name and, when a component type name is given, adds that component and returns it rather than the bare object. The other returns how many components of a named type sit under a component or object, children included.

Both have to reach the generic overloads by closing them over the resolved type with MakeGenericMethod. GetMethod by name alone would probably throw on an ambiguous match if the type has more than one overload of that name, so this needs a look. For the count I pass true so inactive children are included. That matters because a swallowed actor is deactivated. The result comes back as an array, and I take its Length. Tests should check that the new object carries the requested component and that the count reflects it.